The FNS GPR transaction-presence checks compare against Fns534ReportDCStatus values tied to specific documents, such as HasReport, HasReportProtocol and HasReportProtocolSignature. The wanted checks use the common lifecycle statuses (sent, accepted, processed) so that the thresholds read consistently with the other DC types as their status enums are reworked.

Right now the switch decides whether a transaction is present by comparing the DC status against Fns534ReportDCStatus values that name artifacts. Report, confirmation and confirmationReceipt need at least HasReport. Report receipts need HasReportProtocol. Protocol and protocolReceipt need HasReportProtocolSignature. Notifications use a separate flag. The other FNS/FSS/ION checks and the updaters are moving to shared stage names such as Sent, Delivered, Accepted, Processed and New, so this file has to follow. I map each threshold to its stage: HasReport becomes Sent, HasReportProtocol becomes Accepted, and HasReportProtocolSignature becomes Processed. This is the same mapping the Mns705 checker uses for the matching transactions.

These checks use >=, so they depend on the enum order. I need to confirm in the Fns534ReportDCStatus definition that Sent < Accepted < Processed and that each value falls where the old value did. That also includes intermediate statuses like CheckedOK and CheckProcessing, which must still sort before Sent. The notification branch stays flag-based. A test should pin down each case group: the transaction is absent one status below its threshold and present at the threshold.